The fiscal control version catalogue no longer builds against the rest of the tax model. It refers to version IDs under older, letter-prefixed names such as Desactivado, E_VERIFACTU_1_0, F_TBAI_ARABA_1_2_2, G_TBAI_BIZKAIA_1_2_2 and H_TBAI_GIPUZKOA_1_2_2, which the ID enum no longer uses. It also points its seller-info checks for VERI*FACTU and TicketBAI Bizkaia at validator methods that do not resolve. The catalogue should compile again and use the current identifiers and validators, so that every fiscal control version (none, VERI*FACTU, and the three TicketBAI territories) can still be looked up and validated.

Each static entry in FiscalControlVersion_Set, such as NOCONTROL_1_0, VERIFACTU_1_0 and the TBAI_* versions, builds a FiscalControlVersion. It sets an ID from FiscalControlVersionID, a FiscalControlID, the version string, the end of validity, the decimal settings, the invoice number rules, a SellerInfoValidator delegate and the valid certificate types. The IDs still use the prefixed names, and "no control" is still Desactivado. The extension switch over FiscalControlVersionID is moving to NONE in the same step, so the enum probably now names its members NONE, VERIFACTU_1_0, TBAI_ARABA_1_2_2, TBAI_BIZKAIA_1_2_2 and TBAI_GIPUZKOA_1_2_2. I want the catalogue to follow those names exactly rather than keep aliases in the enum. Aliases would leave two spellings for the same version, and the switch that decides whether control is active would then have to treat both.

The seller-info delegates are the other break. VeriFactuValidator.ValidateSellerInfo and TicketBaiValidator.ValidateSellerInfo_Bizkaia no longer resolve. I am pointing VERI*FACTU at SellerInfoExt.Validate and Bizkaia at FunctionExtensions.ValidateAgentIxverentorIdentification. The reason for that last name is unclear to me, so before wiring it I need to confirm two things: that its signature matches the SellerInfoValidator delegate type, and that it really performs Bizkaia's identification rules rather than some generic check. The Araba and Gipuzkoa entries keep whatever validators they already have. Those are out of scope here, but they still need a look to be sure they resolve too.

The main edge case is persistence. If FiscalControlVersionID values are stored as integers, renaming members does nothing harmful, but reordering them would remap stored rows. If they are stored by name, any record saved as "E_VERIFACTU_1_0" or "Desactivado" would stop parsing. I need to check how these IDs are saved and read before I trust a pure rename. It also matters that NONE now exists on both FiscalControlVersionID and FiscalControlID. NOCONTROL_1_0 uses both, which is fine as long as each reference is qualified by its enum, as it is.

A test should walk every entry in the set and pin down four things. Each ID must be distinct and must agree with its FiscalControlID: VERIFACTU_1_0 with VERIFACTU, each TBAI version with its territory, and the NONE version with NONE. The enabled check must return false for NONE and true for every other version. Each SellerInfoValidator must be non-null. And calling the VERI*FACTU and Bizkaia validators with a well-formed and a malformed seller should give the expected accept or reject outcome.